When a checker fetches several pending saves of the bills receipt status screen together, the merged grid loses or misplaces rows. It happens when the first pending save already holds more than one bill. All bills from every picked save should appear in the merged grid, so that each can be checked and posted.

While merging, the loop adds a fresh row to ITEMDET on dsDtlsVal. It then copies each column of the fetched record into dsDtlsVal through FnAssignToDS1, passing the outer loop counter i as the target row index. That index points at the new row only by coincidence, when the grid of the first pending save had exactly one ITEMDET row. Take a first save with bills 1 and 2 and a second with bill 3. The new row lands at the end, but the values are written at index i, so they overwrite an existing bill, and the added row stays empty.

The fix is to target the row just added, dsDtlsVal.Tables("ITEMDET").Rows.Count - 1. That follows the table itself, not a counter that only tracks loop position. The same merge logic in the BRS_OM namespace needs the identical fix. A test should merge two pendings, the first with two bills, and check that the BRDID column reads 1,2,3 for both the base screen and the _EMP variant.